Two things in the serial protocol handling get in the way of normal use. When the device replies to a set-frequency request, the application pops up a message box showing the raw frequency step. That blocks the UI and needs a click every time. Separately, GPS sentences are read with the machine's regional settings, so on a PC whose decimal mark is a comma (German, for example) latitude, longitude and altitude come out wrong. The reply should just update the current channel quietly, and GPS values should read correctly whatever the regional settings.

The set-frequency reply handler turns the four data bytes into a step with BitConverter.ToUInt32. It then sets CurrentChannel through StepToChannel and calls MessageBox.Show on the step. That looks like leftover debugging. In a polling loop it stops everything until someone closes the dialog. I'll send the value to Debug.WriteLine instead, so the information is still there for a developer without a modal box. The GPGGA parser calls double.Parse on the latitude, longitude and altitude fields with no culture. Under de-DE, "4807.038" is not read as the number the sentence means, so the position and altitude go wrong. The fix is to parse with CultureInfo.InvariantCulture. I'm also switching to TryParse because those fields are empty when there is no fix. The NumPad entry's GetDouble has the same culture problem, since the pad's point key always types "." and needs the invariant culture too.

For the tests in this file, the protocol test sends an rspSetFrequency frame with step 12085 and polls. A WinForms timer runs meanwhile and closes any open form, recording that one appeared. The test then asserts that no dialog showed up and that CurrentChannel is 2. The GPS test polls the second GPGGA sentence under de-DE, restoring the previous culture in a finally block. It checks the latitude and longitude to four places and the satellite count. It also adds a check that the altitude comes back as 545.4, because that field was not checked before and is exactly where a comma culture would bite.

Edge cases: a sentence with empty position fields should still update the time, the satellite count and the lock instead of failing early. That's why the N and W checks use StartsWith rather than indexing the first character. Lock2D should be cleared, since this format has no 2D lock.